The test party that the host assembles has no underwater bubble effect. WaterAudio's PlayerBreathing and PlayerMovement's wall hit under water both expect the party to carry one, so those code paths run against a missing effect in tests, or cannot be exercised at all. The built party should carry its bubbles just as the real player prefab does.

BuildPartyNavigation sets up what the party needs for navigation and water. It sets the ground layer mask and adds the tagged WaterTrigger collider that WaterDetection and WaterAudio look for. It also adds the camera's AudioListenerController and the CharacterLight. It never gives PlayerMovement a waterVfx. PlayerMovement's wall hit under water and WaterAudio.PlayerBreathing probably reach for that effect, so in the host they either fail or do nothing. The fix is to add a WaterVfx component under the player and give it a ParticleSystem child for its waterBubbleVfx. Then I assign it to the movement's waterVfx through Set, the same reflective setter used elsewhere. I build it here, beside the water trigger, because it belongs with the rest of the party's water wiring and not in a separate builder. I also need to update the method's summary comment so it mentions the bubbles.

I still need to check how WaterAudio finds its WaterVfx. Having it under the player transform should let a child lookup work. A test should push the party into water and bump it against a wall, then assert that PlayerLoop.Exceptions stays empty. It should also cover breathing in water the same way.